The end-to-end tests for the tabbed app cover signing in and editing the profile's home city. Two flows people rely on have no coverage: sending money to another user by login ID, and saving a push-notification message template. We want tests that drive these screens the way a user would, by typing into the fields and tapping the buttons. They should check what reaches the fake server and which alert the user sees. A zero amount must be refused with an alert. A valid transfer must move the money between the two wallets. A saved template must be stored and its page closed.

The existing tests sign in with StartSignedIn, act through the shown page, and use Until to wait on state in the fake server or on the view model. So far they only cover the profile home-city edit. Nothing exercises the transfer or template screens, so a regression there would go unnoticed. Both flows end in an alert. The alert is checked through AlertDialog.Showing, which needs the Android.App import. I clear that list at the start of each test so an earlier dialog can't satisfy the wait.

Driving the UI takes small helpers. Click finds the single Button with the given text among the shown page's descendants and calls SendClicked through IButtonController. Type sets the text of the n-th Entry. Indexing entries by position is brittle, but the pages probably have no other stable handle. Matching buttons by their visible text is also how a user finds them. Single makes the test fail loudly if a label is duplicated or renamed.

For the transfer, I build a MyTransactionViewModel with the arguments the page probably expects and push Page_MyTransaction. Then I tap "Login ID Transfer" and wait until Page_Transaction is shown. I enter 0 and the recipient 60187654321, tap Transfer, and expect exactly one alert titled "Amount cannot be 0", which I dismiss with OK. Then I change the amount to 30 and tap Transfer again. I expect "Transfer Successful!!", the sender's wallet at 70 and the recipient's at 50. Those balances assume the fake server seeds 100 and 20 at wallet index 1. I still need to check that seed data against the fake server. Checking that the zero case sends nothing is not implied, because a transfer of 0 would leave the balances unchanged.

For templates, I push PNTemplatePage("52"), type a title into the first Entry and the body into the single Editor, and tap Save. The server's Templates[52] must hold exactly that (title, body) pair. The alert must read "Saved successfully.". After OK, the page must no longer be the one shown. That checks it pops itself rather than leaving the user on a stale form.